UploadFileAsync wraps its upload logic in a try/catch that catches every exception only to rethrow it. This adds nesting and noise without changing behaviour. The method should be simplified so it reads plainly, while behaving exactly as it does now.

UploadFileAsync builds a MemoryStream over the bytes, wraps it in StreamContent, sets the content type to image/jpeg to match the type used when the URL was requested, and PUTs it with a fresh HttpClient. It then calls EnsureSuccessStatusCode. All of this sits inside a try with a catch (Exception) whose only statement is a bare throw. A bare throw keeps the original stack trace, so the block does nothing at all. It only deepens the indentation and suggests error handling that does not exist.

I am removing the try/catch and keeping the body as it is. The using declarations still dispose the stream, content, client and response when the method exits, including when an exception propagates. Callers still get the same HttpRequestException on a non-success status, and the same exceptions from PutAsync. Adding real logging or wrapping in the catch would be a separate decision, so I am leaving it out. A test needs to check only that a failing status still surfaces as an exception and that a success still completes.